When several cloud enemies are in a scene, each one drops back to whichever start height was saved last, not to its own. So a cloud placed higher can snap to another cloud's height when the player comes back down. Each cloud should return to the height it started at.

Today `EnemigoNube.Start` writes the cloud's starting y into `PlayerPrefs` under the single key "enemigo". When the player's y is at or below `alturanivel`, `Update` reads that key back. Every instance shares the key, so the last cloud to run `Start` overwrites the value for all the others. The cause is the choice of storage, not the reset logic. I'll store the start height in a private per-instance field that is set in `Start`, and have `Update` read that field. This also stops the game from writing a persistent preference for what is only runtime state. I'm leaving the comparison and the branch order as they are.

The test should cover the interaction. After the existing cloud is checked, a second cloud starts at y 6 and runs `Start` later. Then the player moves to y 1 and a frame runs. The first cloud must return to y 2, and the new one must stay at y 6.